When ploidy information is applied to a VCF, the variant records come out exactly as they went in, so the sex-chromosome ploidy adjustment never takes effect. When the input is not a plain VCF, the header is missing from the output. Both outputs should carry the header and the adjusted records.

Right now, when isVcf is true, WriteUpdatedHeader writes the updated header and then keeps pulling records with reader.GetNextVariant, writing every line through unchanged. ProcessVcfFile is then handed the same reader, which is probably already exhausted, so the PAR-aware ploidy rewriting has nothing left to process. On the other path, nothing writes reader.HeaderLines at all, even though the comment says header lines should be passed through as read. So one path has the header but the wrong records, and the other has no header.

I'll make WriteUpdatedHeader write only the header and leave the records to ProcessVcfFile. The non-VCF branch will write each of reader.HeaderLines verbatim before ProcessVcfFile runs. That way one routine owns the records on both paths.

A test should check three things. Each record appears exactly once. A haploid region, such as chrX outside the PAR regions for a male sample, really gets the adjusted genotype. Header lines are present in both output kinds.